The alert-type dropdown in the reminder form (FPromemoria) should offer English labels: "None" as the first choice and "1 week before" as the tenth. Right now those entries are probably shown in Italian or with other text. The rest of the UI is in English, and the reminder test should confirm these labels.

The existing reminders test opens the card's reminders page, catches FPromemoria when it opens, fills in TestoTitolo, clicks OK, and then checks that "Call Anna" was stored and that the accordion gained a row. It never looks at the TipoAvviso combo. That combo's item list probably comes from the form's designer or resource strings. Those strings likely still hold untranslated or inconsistent text, so I need to fix them where the items are defined.

To guard the labels, I read TipoAvviso.Items(0) and Items(9) inside the same QuandoSiApre callback, before OK closes the form. I store them joined by "|" and assert "None|1 week before" afterwards, outside the callback. That way a failure is reported on the test thread and not swallowed inside the handler. Checking item order matters too. The saved alert value is probably index-based, so relabeling must not shift positions: the first item stays "no alert" and the tenth stays one week before. I should also check whether any other code compares the item text directly, since changing the labels would break such comparisons.